When the machine is offline during Download All, the "Internet Connection Required For Download Videos." box keeps reappearing on every timer tick, and the progress bar keeps advancing. The message should appear only once, the bar should go back to empty, and the user should be able to try Download All again.

Right now, timer1_Tick calls progressBar1.Increment(5) before it checks connectivity. The check opens a WebClient probe. When the probe fails, the exception goes to the outer catch. That catch shows a TopMost message box and does nothing else, so timer1 keeps firing. The result is a stream of identical boxes while the bar creeps forward on ticks where the check failed. The existing comments describe this behaviour, but it is the bug.

The fix belongs in that outer catch. It should call timer1.Stop() and set progressBar1.Value to 0 before showing the box. Then the message appears once and the bar no longer suggests progress that did not happen. I am leaving the increment before the try. Moving it would be a larger change, and resetting to 0 already cancels the step on the failing tick. Download All probably starts the timer, so stopping it here leaves a clean state for a retry. That path still needs a check to confirm it restarts the timer and does not expect a non-zero bar. The comments on the increment and the probe need rewriting to match. A test should simulate an offline tick and assert three things: the timer is stopped, the bar is at 0, and only one message is raised.